Signing in and changing a password through the login manager always report success. Whatever outcome the service passes back, whether sign-in succeeded or the password change was accepted, is thrown away, and the caller gets true as soon as the wait ends. A failed sign-in or a rejected password change therefore looks like success to the rest of the integration, which can go on as if the user were signed in. SignIn and ChangePassword should return the real result that the service reports. If no result has been reported when the wait ends, they should return false.

SignIn and ChangePassword follow the same pattern. Each creates a wait handle keyed on its own MethodBase, raises GeneralLogin, blocks in WaitOneEvent, and then returns a hard-coded true. The matching callbacks, SignInResult and ChangePasswordResult, are given a bool outcome, but they only call SetEvent on their method and ignore the value. The result never gets from the callback to the waiting caller, and the doc comments say as much.

The smallest fix that keeps the existing handshake is to give the class one bool field per operation. The callback writes its outcome into the field before calling SetEvent, and the waiting method reads the field after WaitOneEvent returns. I reset each field to false before CreateWaitHandle. That way a stale true from an earlier call can't leak into a later one, and a wait that ends without the callback firing reports false instead of success. I haven't checked WaitOneEvent and SetEvent in detail: whether the wait can time out, and whether SetEvent gives a memory barrier between the callback thread and the waiter. Both still need a look. A plain field is probably enough if the event signalling fences. The UmaSetting and CallControlDisplayType values passed to SignInResult are still not stored, and I'll update the doc comment to say only the outcome is kept. I could change the callback signatures or push the value through the wait-handle mechanism instead, but that would touch the shared plumbing for a single bool.

I should also look at callers that currently treat the return value as always true, because they may now take failure paths they never took before. Tests should cover these cases: SignIn returns false when SignInResult reports false and true when it reports true, and likewise for ChangePassword with ChangePasswordResult. A second call after a successful one must not inherit the earlier true when its own result is false.